The function view's live-value update no longer matches the object model. It still switches on the old object-type and signal work-mode names, which the model has replaced with its own object types and signal kinds, so the view is out of step with the rest of the live-data code that is moving to the new model. Signal rows in the function view should keep showing live values as before: units, invalid and updating markers, DALI type 8 diagnostic text, temperature unit conversion, and on/off for outputs. They should do this by reading the model's current object types and work modes.

Right now the row update switches on `liveData.LiveObjectType` using `ObjectTypes.DigitalSignalState`, `AnalogueSignalState` and `RecognizeSignal` for the value-with-unit branch, and `DigitalState` and `AnalogueState` for the on/off branch. Inside, it checks `signal.CurrentWorkMode` against names such as `SignalModalities.AnalogInput`, `Dimm8Type3`/`Dimm8Type4`, `AnalogTemperature`, `RealTimeClck`, `EnergyMeter`, `EnableDisable` and `OnOff`. The model now uses input and output object types (`ObjectType_DigitalInput`, `ObjectType_AnalogInput`, `ObjectType_BaseSignal`, `ObjectType_DigitalOutput`, `ObjectType_AnalogOutput`) and `In_`/`Out_` signal kinds. The old names probably no longer exist in the model, so this code has to be moved over. The same migration is happening nearby, where the switch status moves to separate fields and the commands move to the `Cool_TOff`/`Heat_TOff` names.

I'll do it as a direct mapping, branch by branch, and keep the structure of the method. The three signal-state types become the three input types. The two plain-state types become the two output types. I'll add short comments that say what each group means. Keeping a translation layer or a set of aliases for the old names would hide the mismatch instead of fixing it.

For an invalid state with no provider, the analogue modes map to `In_Real_Analogue`, `In_Real_Analogue_kW`, `In_Real_Analogue_Diagnostic_Battery_Level` and `In_Remote_ModBus`, and these still show `UPDATING`. The digital group becomes `In_Real_Digital` and `Out_Real_Digital`, which still show the localized invalid-state text. The old PWM output and Modbus-slave digital input modes have no separate kind among the names I'm using. Anything else falls to the existing default branch, so I should check that its text is acceptable for whatever modes land there. The provider case stays as it is: the plain not-valid marker comes first.

The DALI check compares against `In_Real_Analogue_Diagnostic_Dali8MasterDiagnostic` and `In_Real_Analogue_Diagnostic_Dali8Diagnostic`. It is an OR, so the order doesn't matter. The invariant-culture value and the `DimmerDaliType8Helper` tooltip stay as they are. In the temperature-unit exemption, `AnalogTemperature` becomes `In_Real_Analogue_Temp` and `EnergyMeter` becomes `In_Real_Analogue_Modbus_EnergyMeter`. The real-time clock has no counterpart, so I'll drop it. The conversion only fires when the unit string is Celsius or Fahrenheit, so a clock signal should not be affected, but that is worth confirming.

The output branch has one behaviour change. Child signals (`RelatedParentSignal != null`) used to get ON/OFF text in enable/disable and on/off modes. The model's signal kinds have no such modes, so that inner block can never match. I'll reduce it to a plain `break` that keeps the row's previous value, and update the comment to explain why. Invalid state is still not checked for children. Parent outputs keep the rule that any state above zero means on and zero or below means off.

Tests should cover the following. Each input type reaches the unit branch. Each analogue work mode with an invalid state and no provider shows `UPDATING`. Digital input and output modes show the invalid-state label. Both DALI diagnostic modes give the invariant-culture value with no unit. Temperature rows follow the installation unit, except for the temperature and energy-meter modes. Output parents show ON for a positive state and OFF for zero or a negative state. An output child row keeps whatever value it already had.